The contacts view has no automated test, and the test fixture cannot feed it. The fixture's contact helper writes straight into the Outlook contacts folder, so those contacts never reach the program's index, which is what the view reads. The configuration also names no working folders for contacts, tasks or calendar, unlike a real install. I want a test that opens the contacts view, checks that it lists exactly the contacts saved through the program, and checks that typing in the search box narrows the list. The contacts view itself must bind to the indexed contacts so that this test passes.

Today the fixture builds the configuration (address and user fields), loads master data and the licence, initialises the index, and only then creates the RDO session. The helper that adds a contact asks that session for the default contacts folder, adds an "IPM.Contact" item and saves it. That puts a message in the store and nothing in the index. For a test that reads the store back by EntryID this is enough. For a test of the contacts view it is not, because the view lists items from the index. A contact that never went through the program's save path is invisible to it.

So the helper should save a contact the way the program does. It creates a ContactItem whose FolderPath is the configured contacts folder, calls BeginEdit, sets first name, last name and company, and hands it to OutlookController.SaveContactItem. That writes to the mail store and updates the index. I could index the RDO item by hand after saving it, but that would test a path the application never takes. The save routine needs a configured folder, though, and the fixture sets none today. I will fill Outlook.Adresse, Vorgang and Termin from the profile's default contacts, tasks and calendar folders. Each gets EntryID, FolderPath, StoreID and the matching OlFolderType cast to int, as the configuration editor would store them. Setting the tasks and calendar folders too is probably needed wherever the program assumes all three exist. A small private helper keeps the three assignments readable.

Reading those folders needs the session, so its creation moves up to sit right after the field configuration. That is before master data, LoadOIConfigUser, the licence check and InitDataLayer. Nothing in that later sequence should care whether the session already exists, but I will keep an eye on it. The existing round-trip test reads the stored contact back through a fresh session by EntryID and expects "Beispiel AG". The helper now returns a ContactItem, so that test relies on ContactItem exposing EntryID after the save. I expect it does, but it needs a check.

On the form side, the ViewsForm constructor has to give the main grid a source before the view can show anything. The contacts collection gets UnitOfWork1 and the XPOContact type. The activity sources get the XPOActivity type, and the server source also gets the same session. The grid picks the contacts collection when the view type's name contains "Contact", and the instant-feedback activity source otherwise. The plain collection suits this test because it loads synchronously, so row counts are stable right after the form appears. In the same constructor I also set up the preview throttle before InitializeComponent. It uses a 600 ms delay, marshals its result onto the form's thread, skips it once the form is disposed, and is added to dispColl so it is disposed with the form.

The new test adds Erika Mustermann of Muster GmbH and Hans Beispiel of Beispiel AG. It opens the contacts form through FormConnector and pumps messages once. It then asserts that the dialog dismisser collected no messages, and reports any it did. It asserts there is exactly one ViewsForm, that its FormViewType is Contacts, and that the main grid holds 2 data rows.

It then applies the find filter "Muster", as the search box would on the main grid. It expects one row whose XPOContact has the last name "Mustermann". "Muster" matches both that contact's last name and its company, and nothing of Hans Beispiel. So a single row pins the filter precisely rather than by accident. If the filter ever missed the company field, this test would not catch it, so I keep the claim to what it checks.